When the plug-in's transitions file is missing or unreadable, opening the slideshow panel fails. The panel should still open, with an empty effect list and the remaining settings intact. The file should be read again the next time the panel opens, so that once it is repaired the effects appear without restarting the host.

In HandleLoad I call this.mediator.EffectsList.ToArray() directly. When the transitions file can't be parsed, EffectsList probably comes back null, and that call throws before LoadDefaultSettings runs. I'll read EffectsList into a local, clear the combo box, and add its items only when the list isn't null. The comment will note that the list stays empty until the panel next opens. Whether the mediator re-reads the file on each open, instead of caching a failure, still needs a look in the mediator, since the test depends on it.

The second break is in HandleSelectedEffectChanged. When the saved effect isn't in the list, the code calls SetEffectsList and selects DEFAULT_EFFECT_INDEX. With an empty combo box, that index is out of range. So the fallback applies only when DEFAULT_EFFECT_INDEX is less than Items.Count. Otherwise nothing is selected and the settings keep their transitions, which is better than an exception or wiping the user's choice.

The test should open a host whose transitions file is truncated XML and assert that the effect combo box is empty. It should then copy the real file into place, reopen, and check for five items with the default index selected.